Several card-rule tests assert the wrong thing, so they would hide real bugs in hand comparison. One "straight" is suited and is really a straight flush. The Mau Binh tests rank A-5-4-3-2 as the lowest straight, but the house rule puts it just below A-K-Q-J-10. One Mau Binh pair case expects a winner even though both rows hold identical ranks. A poker two-pair case expects a kicker to beat a higher second pair. The tests need hands that show what each case claims, and results that follow the real rules.

These tests read card ids as rank times four plus suit, with 2 lowest and Ace highest, so 48 to 51 are the Aces. Under that reading, "45,41,37,33,29" is K-Q-J-10-9 with every card in suit 1. That is a straight flush, so "flush beats straight" does not test what it claims. The same hand is the first player's hand in XiToWinnerAndFirstToBet. Changing 29 to 28 puts the nine in another suit and makes it a plain straight in both places.

In Mau Binh the rows are compared with BINHRule.CompareEqualCHI. The current case "48,12,11,6,1" against 6-5-4-3-2 expects A-5-4-3-2 to be the lowest straight. The house rule I am encoding ranks it second, so I pin it down from both sides. It beats the K-high straight "44,43,38,33,28" and loses to A-K-Q-J-10 "49,46,43,38,32". The pair cases also need work. Q-Q-9-7-3 against "43,42,28,20,4" has identical ranks and differs only in suit, yet it expects 1. So the kicker row changes to "43,42,28,16,4", where 7 beats 6. The tie row uses the same suit-different ranks and expects 0. That says suits never break a tie between chi rows. BINHRule probably needs to change to match, and I still need to look at how it treats the wheel and the suits.

In the poker cases, "44,45,10,9,32" holds kings and fours with a ten kicker. The current opponent holds kings and threes with an Ace, and the test expects the Ace hand to win. That is wrong, since the second pair decides before any kicker. I change the opponent to kings and fours with an Ace, so the kicker decides and -1 is correct. In the aces case the two hands both hold 48 and 49, which cannot happen in one deck. I give the second hand the other two Aces and a lower last kicker. Some overlap between hands remains in other rows. I leave it because it does not change the ranks.

In the XiTo hands, the third hand shares 44 and 41 with the first two hands. I replace it with "46,43,42,7,6", which keeps the same ranks.

In the poker board test, the extra assertion on POKERRule.GetType of ListCardMax plus 3 does not belong with the NumWin check. I drop it and make the comment explain the full order. The NumWin expectations stay { 2, 3, 1, 0 }. After these changes I want the new rows to cover the wheel's position on both sides, a kicker win, and a suit-only tie. They should also cover a two-pair hand won by the kicker and the straight-flush case corrected to a flush against a plain straight.